Users who pick a language for themselves still see pages in the browser's language, because their saved choice is never applied. Signed-in users should get their chosen culture. Anyone who has not chosen should keep the browser's language, as the web.config globalization "auto" setting gives today.

Right now this base page class never sets the thread culture. Every request therefore runs under whatever the globalization "auto" setting in web.config derives from the browser, and a user's UserLcid has no effect. ASP.NET's hook for choosing a culture before controls bind and format is InitializeCulture. Setting the culture in OnLoad would be too late for some formatting, and setting it per control would be repetitive. So I override InitializeCulture. When User.IsAuthenticated() is true and Global.GetCurrentUser() returns a user whose UserLcid is not Nulls.Numeric, I set both CurrentCulture and CurrentUICulture to a new CultureInfo built from that LCID. This changes both number/date formatting and resource lookup.

Probably the "no choice" value is stored as -1, which is what Nulls.Numeric represents. Anonymous users, a null user, and users without a choice all skip the branch and keep the auto culture. An LCID that is stored but invalid would make CultureInfo throw, so it is worth checking how UserLcid gets saved. Tests should cover three cases: a user with a chosen LCID gets that culture, a user without a choice keeps the browser's culture, and an anonymous request is unaffected.